TetraManager has picked up small readability problems that make it harder to follow than it should be. Some local names mislead: mapCountAtStar holds the last valid map index, not a count, and needs a comment to say so. Others use snake_case (tetra_proxy, object_proxy) against the file's camelCase style, or differ only by case (gridJSON next to gridJson). There are also throwaway temporaries, pre-declared variables that are assigned right away, redundant parentheses, and a stray return at the end of a void method. Please tidy these so the code reads honestly. Behaviour must not change.

This is a readability pass on TetraManager with no behavioural change. I want each edit to be a pure rename, the inlining of a single-use temporary, or the dropping of syntax that has no effect. Nothing else in the grid logic should move.

The most misleading case is in the load-game path. The local is mapCountAtStar, but it holds MapCountInStar(starIndex) minus one. A comment has to warn that this is the last valid map index and not the count. The comparison currentMapInStar < mapCountAtStar only makes sense under that reading. I will rename it to lastMapIndexAtStar and drop the comment, because the name now says what the comment said. The off-by-one stays exactly as it is: the subtraction and the strict less-than are kept, so the cap at the star's last map behaves the same. The trailing return at the end of that void method does nothing, so it goes.

LoadStarGrid has gridJSON (the stored record) next to gridJson (its grid_data string). Two locals that differ only by letter case are easy to confuse. I will call the record storedGrid and keep gridJson for the string. I will keep sequenceID as its own local, because it is used after Deserialize runs, when GameEvents.SignalGridCreated is called. I will also keep gridJson as a local in LoadStarGrid, so the record-versus-string distinction stays visible. I will rename the snake_case tetra_proxy and object_proxy to tetraProxy and gridProxy to match the camelCase used elsewhere. In TetraGridFromOneDim the temporary tetra only feeds one assignment, so the new Tetra goes straight into gridMatrix[x, y]. The null and empty-effect check in front of it, along with its continue, is unchanged.

Some temporaries can be inlined, and I need to check that inlining keeps the order of evaluation. In SaveGridToSlot, this.Serialize() is evaluated as an argument before SaveGridToSlot on the database runs, exactly as it was when stored in a local first. LoadGridFromSlot is the same case with LoadGridBySlot feeding Deserialize. In the EFFECTS branch of the update logic, repeat and processesRunning are declared with false and then overwritten straight away. Declaring them at their first assignment keeps EffectOperations() running before GroupProcessesRunning is queried. That order matters, because the effect step may start processes in the EFFECTS_BATCH group. The extra parentheses in SetTetrasClickability(!(value)) go away, and the locked-grid comment stays accurate.

I considered going further, for example folding LoadStarGrid's locals into its calls or restructuring the EFFECTS state transitions. I decided against both. The first would hide the record-versus-string distinction I am trying to make clear. The second is a logic change, not a tidy-up. The goal is code that reads honestly at the same cost, not a refactor.

Nothing outside this file depends on these names, since they are all locals. The public method signatures SaveGridToSlot, LoadGridFromSlot, LoadStarGrid, Deserialize and Locked keep their names and parameters. No callers need touching. Similar renames are going on in neighbouring classes such as TetraChain, Timer and WorldScript, but they are independent of this file.

For verification, existing behaviour is the contract. A save-then-load round trip through a slot should rebuild the same grid. Cells with a null proxy or an empty effect should still deserialize as null. Loading after a win should still move currentMapInStar forward by at most one and never past the star's last map index. That last check is worth pinning explicitly, with the current map already at the last index, because that is where a misreading of the renamed bound would show up.